Shortcut zones on the settings page stay subscribed to the global shortcut value-changed notification after they leave the visual tree. Discarded pages keep reacting to edits and stay alive in memory. A zone should listen only while it is loaded, and should resume cleanly when loaded again.

Today Initialize hooks ValidateValue on its own PART_ShortcutInput and subscribes GlobalShortcutValueChanged to the static ShortcutInput.GlobalValueChanged event. Nothing ever unsubscribes. Because the event is static, it holds a reference to every zone ever initialized. Unloaded zones keep receiving every other box's value changes, probably to run duplicate checks against stale state, and they can never be collected. I unsubscribe on Unloaded and resubscribe on Loaded. That follows the pattern the attached-control code is moving to, where leaving the tree drops the static entry.

On Loaded I remove the handler before adding it. The first Loaded after Initialize would otherwise subscribe a second time, and Loaded can fire again without an intervening Unloaded. The ValidateValue hook is per-instance, so it can stay. A test should unload a zone, change another ShortcutInput's value, and check the handler does not run. It should then reload and check the handler runs exactly once per change, including on the first load after Initialize.